The koi fish enemy has no test coverage. It should leap out of the pond, rise into the air and come down onto the hero, costing him his sphere. Shooting it early should score points. Without a test, a regression in this behaviour could go unnoticed.

The enemy tests in this class follow one pattern. RealmAt places the hero at a map position, run.Do advances time by seconds, and the assertions read transforms, Health(run) or GameSetup.GM_HeroScore. The koi fish spawn near 594, 598 has no such test yet, so I'm adding one fact with two independent runs. In the first run, after one second the "koi_fish" transform's y should be above 1, which proves it actually leapt from the pond. After a further 3.25 seconds Health should be zero, meaning it landed on the hero and took his sphere.

The second run fires at 0.75 seconds, before the fish has had time to hit the hero. The score should then read 95. Probably Fire's argument 1 selects the shot, as in the other tests. I'm keeping the two runs in separate using blocks so the state and score reset between them. The timings are tight, so the fish's arc speed is what this test pins down.